Several UI test classes each carry their own private copies of the same helpers for driving WinForms controls: simulated left clicks, raising protected events, and walking the control tree. When one copy is fixed, the others drift. The tests should share one implementation so that every test drives the UI the same way.

In this test class, Click raises OnMouseDown, OnClick and OnMouseUp through Raise, which calls the protected method by reflection with BindingFlags.Instance | NonPublic. The other test classes repeat the same Click and Raise, and several of them also repeat All, Find, NoDialog, Host, Shown or a timer-based Drive loop. The copies already differ a little. For example, one Find takes an optional name and another requires it. I am moving the common helpers into a single static class and importing it with a using static directive, so call sites like Click(b) keep working without edits. A base test class is the other option, but not every class would fit that hierarchy.

Here I only delete Click and Raise. The local Button helper and the timer-driving code above it stay. I need to check for name clashes wherever a class keeps its own Find or Drive alongside the imported ones. Overload resolution has to pick the intended method, or the local copy should go too. There is nothing new to test, but the existing UI tests should still pass unchanged.